Three enumerations used throughout the converter have names that say nothing: one holds the source/target language (VB, C#, Java, C++, other), one holds primitive type categories (Double, Float, Date, String, None), and one holds conversion diagnostics such as the "no equivalent to MidpointRounding" issue. Code that reads `_g1.VBCode` or `Copyright_LorriVik_g1685.Double` is hard to follow and easy to misread. These types should have descriptive names, used consistently at every reference, with no change to conversion output.

This file handles the System.* conversions. In `_g747` it decides case sensitivity by comparing `_g1957._g1963` against `_g1.VBCode`. It maps `Convert.ToInt32`/`ToSByte` and similar calls by switching on `Copyright_LorriVik_g1685.Double` and `.Float` to choose between `Math.round` with or without a narrowing cast. It rewrites capitalised `Integer.Parse`, `UInteger.Parse`, `Long.Parse`, `ULong.Parse`, `Short.Parse` and `UShort.Parse` only when the language is VB. It reports `Copyright_LorriVik_g1075.NoEquivalentToMidpointRounding` when a rounding call has a MidpointRounding argument. The logic works. The problem is that the enum type names carry no meaning, so the member names are the only clue to what each type is.

I plan to rename the three types to `CodeLanguage`, `PrimitiveType` and `ConversionIssue`. Each name says what the enum models: the language being converted, the category of a primitive value, and a diagnostic raised during conversion. I keep the member names as they are (`VBCode`, `CSharpCode`, `JavaCode`, `CPlusCode`, `OtherLang`, `Double`, `Float`, `Date`, `String`, `None`, `NoEquivalentToMidpointRounding`). That keeps the work a pure type rename, and every comparison and switch case reads the same as before apart from the qualifier.

One shortcut is a `using` alias in each file, such as `using CodeLanguage = _g1;`. That would leave the declarations with their unclear names, and every new file would need the alias again, so the readability problem would stay. Renaming only the usages in this file is not possible, because the type has a single name across the project. Renaming the declarations and every reference at once is the only clean option. The compiler helps here: any reference I miss is a build error, not a silent change in behaviour.

The rename therefore reaches well beyond this file. The other partial of `_g706` uses the language enum in its Split handling and the primitive type enum in the Date and None comparison helpers. That includes the `Copyright_LorriVik_m30` parameter type, which must become `PrimitiveType`. `_g1781` compares `_g1984._g1989` and `Copyright_LorriVik_g1990` against every language member. `_g1388` uses the language enum for namespace and type keyword detection. Further files probably reference these enums too, and I need to search the whole project for each old type name. Beyond code references, a few things still need a look: any reflection, string-based lookups or serialized values that use the type names rather than member values. Enum values stay unchanged because members keep their order and names. `PrimitiveType` might also clash with an existing type in an imported namespace, so I should check that.

Edge cases are few, because no condition, bound or string literal changes. The `isCaseSensitive` negation, the `==` comparisons and the `!=` in the Split guard all keep their exact form. The same holds for the `Convert.ToInt64`/`ToUInt64` and `ToByte`/`ToSByte` branches under `Double` and `Float`.

Tests should pin down that output is identical. A double argument to `Convert.ToInt32` should still become `java.lang.Math.round(...)` with the same cast handling. A float argument should still skip the cast for the 32-bit case. `Integer.Parse` should become `Integer.parseInt` for VB input and stay untouched for C# input, since that rewrite is applied only when the language is VB. A MidpointRounding argument should still produce the `NoEquivalentToMidpointRounding` diagnostic. A clean build with no remaining references to the old names is the other check.